Lane markers are drawn twice on a lane's last point whenever the marker spacing lands on it. For example, 10 points at 0.3 put a second marker on point 9, which already has its own. Each point, the last one included, should get at most one marker.

Before the loop, the expansion always creates a Leaf at totalPoints - 1. It then steps from distanceBetweenPoints in strides of that spacing while nextPoint < MyLane.points.Length. Whenever the last index is a multiple of the spacing, the loop expands the last point a second time. With 10 points at 0.3 the spacing is 3, so the loop visits 3, 6 and 9, and 9 is the last point. With spacing 1 every point from 1 on is visited, so the last point is always doubled.

I would rather end the loop one index earlier than drop the up-front last-point Leaf. That Leaf guarantees the lane end is marked even when the spacing skips over it, as 10 points at 0.5 does: spacing 2 gives 2, 4, 6 and 8, with 9 marked separately. I'll also correct the comment so it says 3 and 6 plus the last point.

A test should count one Leaf per index for 10 points at 0.3, for 10 at 0.5, and for a percentage giving spacing 1. The last-point Leaf now relies on the next-point lookup, which extrapolates from PointId - 1. That probably needs a look for very short lanes.